The rate-us popup controller has a couple of local variable names that don't fit the project's naming. In Awake, the string that holds the current application version carries a "t" prefix, while the other locals use a prefix that matches their type ("i" for ints). The int that counts incentivised ads watched is also misspelled ("Incentivsed"). These slips make the eligibility logic harder to read and search, and they clash with the save-data key IncentivisedAdsWatched. The names should be consistent and spelled correctly, with no change in behaviour.

In Awake, the controller reads Application.version into a local named tCurrentVersion. It compares that value with the stored RateUsVersion string. If they differ, it writes the new version back and resets RatedThisVersion, Rated3StarsOrLess and RateUsAttempts. Later it reads the incentivised-ad count from SaveData into iIncentivsedAdWatched and checks it against requiredIncentivisedAdsWatchedTotal, together with playtime, core loops this session and score. Every other local here uses a type prefix: iTotalGameTime, iCurrentGameTime, iNumCoreLoopsPlayedThisSession, iLastTimeAskedTimestamp. So the "t" on a string is the odd one out, and "Incentivsed" is a typo. It also doesn't match the enum member it reads from.

I'll rename the version local to sCurrentVersion and the ad counter to iIncentivisedAdsWatched. That matches both the "s"/"i" convention and the ESaveDataKeyInt.IncentivisedAdsWatched spelling. Both are method-local, so the only uses to update are the ones in this method: the CompareTo call and the SetString write for the version, and the threshold comparison for the ad count. I'm not touching the serialized fields or the save-data keys. Renaming those could break inspector values or persisted data, and the problem is only with the locals. The "Watehd" typo in a comment is noticeable, but I'm keeping this pass to identifiers. A similar spelling fix is going in elsewhere at the same time: UI_CoinCounterManager's rewardScrenCont becomes rewardScreenCont.

There are no edge cases in behaviour. The version comparison, the resets and the eligibility condition read exactly the same values, in the same order. A check only needs to confirm that the script still compiles. If there is any coverage for the popup's eligibility, it should give the same results as before: it shows only after a version change has reset the flags and all thresholds are met.